Job 31's store is only tested by firing a click straight into the store's event dispatcher with an item pulled from the data service. That never opens the store screen, so nothing shows the screen lists its items or that a player can get to it from the currency bar. The prefight screen's crew power label has no coverage either. I want tests that go the way a player does: open the store from the currency bar, see the stone pack listed, buy it for money, get an unpaid answer with stones unchanged, and close the store. A second test should check that the prefight shows the crew's real power.

The current test, AnIapBoughtForMoneyComesOutUnpaid, gets the store dispatcher from StoreController(), looks up "IAP_Stones_Small" in IDataService.IAPItems and calls OnIAPItemClicked.Invoke on the dispatcher directly. It listens for success, failure, service error and cancellation, waits until one of them fires, and asserts a failure with no change in stones. It checks the billing round trip but skips the whole view layer. No StoreView is opened and no StoreItemView is spawned, so a store whose prefabs or pool are wired wrong would still pass.

To go through the UI, the test host's scene has to be able to build the store. I expect to give the StoreView its tab prefab on the tab controller, its item, subscription and promotion view prefabs, and a Store pool to spawn them from. I'll put that in a Store() step alongside Forge() and Loot(ui). The prefight needs the same kind of setup: each of _playerTeam and _enemyTeam needs a card slot per hero a fight takes, sized from EncounterConfiguration.MaxCharactersInFight, so the team components have slots to fill.

With that in place, the new store test starts from UICurrencyDisplayComponent.OnInAppClickHard, the same entry a player uses, and waits up to 60 frames for a StoreItemView. It picks the view whose IAPItem.Id is "IAP_Stones_Small" and reaches the dispatcher through the IStoreView. Then it clicks the item view itself rather than invoking the dispatcher. I'm replacing the old test instead of keeping both, because the new one covers the same outcome and adds the listing. I only listen for OnPurchaseServiceError and OnPurchaseFailed, since an unpaid answer should arrive as one of those. I don't need a success flag: if the purchase went through, the stones check would catch it.

The test must also leave the scene clean. After the answer it presses OnBackButton, waits a few frames and asserts that no StoreItemView is left. That pins down that closing the store returns its views, probably to the pool, so later tests don't find stale item views. The wait on the unpaid flag relies on the Frames helper's default limit, which I still need to check is enough for the platform to answer.

For the prefight, I start from the first WorldData entity whose quest navigation is a main quest and click it. Then I click the first cell in UIQuestNavigationView's _cells and wait ten frames for Prefab_PreFightPanel. I read the text of _powerLabel from the player team, back out, and then assert. Closing before asserting keeps a failed assertion from leaving the panel open.

The assertion is that the label ends with a space and the sum of TotalPOW over the crew's ActiveCharacters. On its own that would pass trivially if both sides were zero, for example if no slots were filled or the crew were empty. So I also assert that the last word of the label is not "0", which makes sure a real, nonzero power is shown.